The blur pass code, like some other framework code, is cluttered with casts the compiler does not need, such as converting a texture's width or height to float before dividing. I want that noise gone so the code reads plainly, with blur offsets and rendering behaving exactly as before.

In ApplyHorizontalPass and ApplyVerticalPass, the texel step is computed as 1.0f divided by inputTexture.Width or Height, with an explicit (float) cast on the dimension. The numerator is already a float literal, so C# promotes the int dimension to float anyway. Dropping the cast cannot turn this into integer division, and the result stays the same, for example 1/1280 for a width of 1280. A zero dimension behaves the same with or without the cast. I'm removing only the casts and leaving the offset-filling loops alone.

The same tidy-up applies elsewhere. Find<T> already returns T, so the round trip through FrameworkComponent can go. The (object) casts around Model comparisons need more care. They force reference equality, so before removing them I need to check that Model does not overload ==, otherwise the comparison's meaning would change. A test should confirm that the sample offsets for a known texture width and height match the current values exactly.